The panel scripts wrap every prefab spawn in a redundant cast. PanelControl2, PanelGame1, PanelGame3, PanelGame6, PanelGame11, PanelHome, PanelMenu and others call Instantiate and then cast the result to GameObject, sometimes with "as GameObject" and sometimes with a prefix cast. This is noise, the style is inconsistent from file to file, and it can trigger redundant-cast warnings. The spawn sites should read cleanly and consistently across the panel scripts. What gets spawned and how it is used afterward must not change.

In PanelControl2, every spawn goes through the same pattern. The exit panel, the pay panel and the press effect are each spawned as Instantiate(panelExitInstantiate), Instantiate(panelPayInstantiate) or Instantiate(pressInstantiate), followed by "as GameObject". The code then calls GetComponent on the result or sets its transform.position. The cast is probably only needed because these fields might once have been typed as Object. If the fields are declared as GameObject, the generic Instantiate overload already returns a GameObject, so the cast does nothing. I still need to check the field declarations. If any of them is typed as Object, dropping the cast breaks compilation, and the right fix is to retype the field, not to keep the cast.

I prefer dropping the cast over standardising on one style of cast. The "as" form is worse: if the result were ever not a GameObject, it would give null silently and fail later at GetComponent. The prefix form in PanelGame3 would at least throw right away. With no cast, the compiler checks the type, and that is the strongest guarantee of the three.

This is a mechanical sweep across the panel scripts, using the same edit for both the "as GameObject" form and the (GameObject) prefix form. GameObject.Instantiate calls, as in PanelGame11, get the same treatment. I should look for any spawn sites I have missed across the project. There is no behaviour to pin down with a new test. The check is that the project compiles without cast warnings, and that the exit panel, pay panel and press effect still appear as before when I step through a scene.